In the VideoSettings Format setter, the local flag that records whether the user accepted a format change is called `configuration`. That name says nothing about its purpose and makes the accept/restore logic hard to follow. Please give it a name that states what it means, with no change in behaviour.

The Format setter saves the old format first. If SceneCanvas is created, it may ask for confirmation, and in one branch it sets a boolean to false. It then always assigns base.Format = value. If the boolean is false, it schedules a restore through the dispatcher so that bindings see the change before it is reverted. The boolean is named `configuration`, which reads like a noun for settings, not a yes/no answer. Renaming it to `formatChangeAccepted` makes the later check read as "if the change was not accepted, restore". I am only renaming it, not restructuring, for example by returning early, because the setter must still assign base.Format before restoring so that bindings update.

Because this is a rename of a local, the only places to touch are its declaration, the assignment in the else branch, and the check. I keep the initial value true and the negated test as they are, so the logic does not change. No new test is needed. Existing tests covering an accepted format change and a declined one, where the old format is restored later, should pass unchanged.